Campaign action ids that exceed the 32-bit range are not loaded correctly from the campaign XML, even though the campaign stores the id as a long. Loading a campaign should keep the full 64-bit action id, so large ids survive a save and reload unchanged.

When a campaign is built from XML, the action id under XML_AID is read with ReadXmlEltInt32, and the comment says the value is widened to long. m_ActId is therefore 64-bit, but the parse itself is limited to 32 bits. Any id written out beyond the Int32 range probably fails to parse or comes back wrong. The other counters (m_NbInvalid, m_NbEnAttente, m_NbLaunch) are real 32-bit counts and can stay as they are.

My fix is to read the element with the 64-bit reader, ReadXmlEltInt64, and to update the comment to match. Casting or clamping after a 32-bit read cannot recover digits that are already lost, so the read has to be 64-bit. Before relying on ReadXmlEltInt64, I still need to check that it exists and that it treats a missing or empty element the same way the Int32 reader does. A test should round-trip an id above Int32.MaxValue, and also a small id, to confirm nothing changes for existing files.